When one user is logged in, asking whether another user needs to log in can come back "no", and logging in that other user by certificate can succeed on the first user's session. Also, a login with a wrong password throws, but it still replaces the current session's user, salts, public key and time, so the earlier user's session is partly overwritten. Login checks should only honour the session's own user, and a failed login should leave the existing session untouched.

Today IsLoginRequired returns true outright only for the placeholder "USER". Any other name goes on to the later checks without being compared against _lastLoggedUser, so a session held by carol1 can answer for bobby1. I will add a second condition so that a name different from _lastLoggedUser also requires login. Before anyone has logged in, _lastLoggedUser is probably null, so every real name then requires login, which is what I want. The certificate path, IsCertificateLoginRequired and LoginCertificate, probably goes through this check. I still need to confirm that, because the test expects LoginCertificate("bobby1") to return false while carol1 is logged in.

AssertLogin writes _lastLoggedPasswordSalt, _lastLoggedPrivateKeySalt, _lastLoggedPublicKey, _lastLoggedUser and _lastLoggedTime before it derives the scrypt key and decrypts pk. A wrong password makes DecryptSymmetric throw only after those fields have changed. I could catch the exception and restore the old values, but it is simpler to decrypt first. I will use the pkSalt parameter directly, since the field is no longer set at that point, and write the session fields only once decryption has succeeded. The key strategy code that follows stays where it is. The doc comment has to describe the new order. The tests should log in Alice, try Bob with a wrong password, and check that the CryptographicException is thrown while Util.HardwareIdentification and GetPrivateKey still belong to Alice. They should also check that Carol's session requires login for bobby1.